The payer-mix test in the practice profile only checks that a total other than 100% is refused. It sets the spin editor's value directly instead of typing, as a user would. It never checks that a corrected mix is accepted and saved. I want the test to drive the editors the way a user does and to confirm that a valid mix is stored.

Today APayerMixNotTotallingAHundredIsRefused assigns 90 to SpinEditIndemnity.EditValue. It presses the next button on ButtonPanelNavigation and asserts that the "Please specify a payer mix that equals 100%." message is shown and that the page stays loaded. Setting EditValue skips the path a real user takes, where the value is typed into the inner TextBox and committed when focus leaves. A bug in that commit-on-leave step would not be caught. Nor does the test say anything about the success case.

I want a Driving helper that finds the editor's inner TextBox, focuses it, and selects all of its text, as a double click does. It then sends each character as a WM_CHAR message through WndProc and tabs away with SelectNextControl. The test uses it for the 90, then sets PPO and HMO to 5 each so the shown fields come to 100. Pressing next should then raise no dialog. The test pins the saved value by reading "payers_hmo" from tool.DB under SharedNotToolSpecific and expecting "5". The test name should say that both outcomes are covered.